The diagnostics output in the server query form does not show the values of several multi-valued WMI properties. The computer's Roles, and the network adapter's DefaultIPGateway, DNSDomainSuffixSearchOrder, DNSServerSearchOrder, IPAddress, IPSecPermitIPProtocols, IPSecPermitTCPPorts, IPSecPermitUDPPorts and IPSubnet, print either nothing or an error line. These are among the most useful facts when troubleshooting a server, such as which IPs, gateways and DNS servers it has. Each of these properties should print all of its values on one readable line, separated by commas.

The routine builds a text report by appending "Label: value" lines to servResult.Text. After each append it checks Err.Number, writes an "ERROR - Number: ... Description:" line and calls Err.Clear. So it runs under resume-next style error handling. For most properties a direct string concatenation works. But Roles on the computer object and several properties on objNetworkAdapterConfig are arrays in WMI, not scalars. Concatenating an array with & fails. The error handler catches that, so the report shows an error line, or a bare label, where the addresses and roles belong.

The fix is to turn each array into a string before it is concatenated. The code already has a plain "&" pattern for every property. I could loop over each array with a For Each and build the string by hand, but that repeats the same loop nine times. Join(array, ", ") does the same work in one expression and keeps each line the same shape as the ones around it. The separator ", " keeps each property on one line, which matches the one-line-per-property layout of the report. I only change the properties that are arrays: Roles, DefaultIPGateway, DNSDomainSuffixSearchOrder, DNSServerSearchOrder, IPAddress, IPSecPermitIPProtocols, IPSecPermitTCPPorts, IPSecPermitUDPPorts and IPSubnet. The scalar properties stay as they are.

Edge cases matter here. On adapters with no IP configuration, WMI often returns Null or Nothing for these properties instead of an empty array, for example DefaultIPGateway or DNSDomainSuffixSearchOrder on many adapters. Join on a Null value probably raises an error. That error is still caught by the Err.Number check after the line, so the report gets an error entry instead of crashing. That is no worse than today, but it is noisy. An empty array should join to an empty string and print just the label. The IPSec port and protocol arrays may hold strings, numbers or both depending on the provider. Join needs string elements, so I need to check how the late-bound COM arrays come across and whether a numeric element makes Join fail. IPAddress and IPSubnet line up by index, so keeping them in order in the output helps the reader pair them.

I should also look for other places that concatenate array-typed WMI properties in the same way. Other classes the routine queries may have the same problem and only turn up as error lines. Since the project compiles as VB.NET, Join here is probably Microsoft.VisualBasic.Strings.Join. It accepts an Object() or String() array, so how the late-bound value is passed in needs to be confirmed.

A test should run the report against a machine with a configured adapter. It should check that the IPAddress line lists every address, including IPv6 entries, joined by ", ". The DNSServerSearchOrder and DefaultIPGateway lines should show the real servers and gateways, and no ERROR lines should appear next to these labels. It should also run against an adapter with no gateway or DNS suffix list to see what the Null case produces. The test should confirm that the Roles line lists the computer's roles and not an error.

The error-reporting lines themselves stay as they are, so any remaining failure still surfaces with its number and description.